This class has picked up small pieces of noise that make it harder to read than it needs to be. There is an empty else branch after the question-parsing code. An empty string is concatenated onto a substring that is already a string. The saved-flag loads wrap a boolean comparison in a redundant "? true : false". None of these change what the code does, but each one makes a reader stop and wonder whether it does. The class should say the same things more directly, with behaviour exactly as it is today.

The loader that builds questionList ends its if block with an else that has nothing in it. That branch carries no meaning, so I am dropping it. Where the display text for an answer is built, string.Empty is prepended to currentQuestion.answer.Substring(0, 1). Substring already returns a string, so the prefix does nothing. The comment above it about an empty answer throwing still holds after the cleanup, because the Substring call itself stays the same.

In the data-loading method, each flag is read back as PlayerPrefs.GetString(key, default) == "true". Each one then goes through a ternary that maps true to true and false to false. The comparison is already a bool, so I am assigning it directly. I considered going further and storing the flags as ints, or pulling the read into a shared helper. I decided against both. Changing the stored format would break saves that already exist, and this is meant to be a pure tidy-up. The keys, the "true"/"false" string encoding, and the way the current field value supplies the default all stay as they are. SaveData presumably writes the same strings, but I should confirm that.

In the same spirit, the letter tray and audio code have matching redundancies: "" + string concatenation, a temporary letterIndex that is read only once, and a cast on a GetComponent<AudioSource>() result that is already typed. Those get the same treatment. For testing there is no new behaviour to cover. What a check should confirm is that each flag round-trips through PlayerPrefs unchanged, including when the key is missing, and that a multi-letter answer still displays with single spaces between its letters.